The message handlers, senders, proxies and service contracts in the data service bridge (guest session and audit log session) all name their message parameter "meldevo". The name is unclear, tells a reader nothing about what is passed in, and doesn't fit the rest of the code. The parameter should have a short, plain name that makes clear it is the command being forwarded to the HttpBridge. It should be the same in every handler, sender, proxy and contract. Logging, retry and error behaviour must stay exactly as it is today.

Today every entry point in the bridge takes its message as "meldevo". That covers the three Handle overloads in the guest session service (SaveUserSessionSnapshot, LockCheckRequest, UnlockCheckRequest), the audit log Handle, both Send methods and their private CallWebMethod helpers, the web bridge proxy, and the two guest session contract interfaces. The bodies only log an id or state from the message and pass it on through proxy.Handle or Channel.Handle. So the name is pure noise, and it is unclear what it was meant to mean. I'll rename it to cmd everywhere. That matches what these objects are: commands forwarded to the HttpBridge.

The simplest fix is a mechanical rename of the parameter and every use of it. I'm not touching the log format strings, the retry loop, the TransactionScopeRequired attributes or the exception handling. The one real risk is that these are WCF operation contracts. With the default wrapped message style, a parameter name can end up as an element name in the message body. IGuestSessionService and the web bridge contract both declare these parameters, so renaming them could change what goes on the wire. I'll rename the contracts and the proxy together so the client and service sides inside this codebase agree. I still need to check whether anything outside the files I'm editing, such as the HttpBridge host or other consumers, is bound to the old element name. If something is, I'd need to pin the name with a MessageParameter attribute or update that side too.

Beyond that, I'll search the remaining bridge files for leftover "meldevo" uses so the rename is complete and the build stays clean. A test should send each message type through the bridge proxy, both lock and unlock checks and both snapshot kinds. It should confirm the receiving side gets a fully populated object, not one with default values. That is the symptom a parameter-name mismatch would probably cause.